The final attack can't be played through. Its overlay is an empty object with nothing to show, so a match can't display who is attacking, which fighters (up to three) are caught, or how each direction note went. The overlay should appear only during the note phase and then hide again. Separately, Arena_3 should have a zone of air above its middle platform that lifts whoever stands in it, as the stage design intends.

Right now FinalGUI in the scene builder only creates a UI object named "FinalGUIManager" and adds the component to it. Nothing is built under it and none of its fields are set. The manager is also being fleshed out so that it toggles an overlay and writes names and note feedback into Text fields, so the builder has to supply those pieces. I'll place the manager's object at 0, 150 on the canvas and give it a child "overlay" with an Image. On that overlay go an attacker text on the left, three defender texts stacked on the right at 60, 0 and -60, and a feedback text below at -100. Then I assign all of these to the manager. Three defender slots is enough, because SetDefenderCharacters already ignores any index beyond the array. I should check whether the manager's Awake, which hides the overlay, runs before the overlay field is assigned here.

For Arena_3, Build stays the same. I'll wrap the scene's registration in a block and, after Build, add a 3 by 3 trigger BoxCollider2D carrying NoGravityZone, parented to "stage" at 0, 4.5, above the middle platform at x = 0. Looking the stage up with GameObject.Find depends on Build having created it by that name, so that needs checking.

A test should drive a final attack until FinalGUIManager.isActive is true. It should then check the attacker and first defender names and that the feedback text begins with the played direction.